Every print screen reached from the main MDI form uses the same single Stimulsoft template, registros.mrt. So every document (atos normativos, concursos, etc.) looks identical apart from its data. We want each document type to have its own layout. Printing should pick the template that belongs to the selected screen, named after that screen's title. The tests should show that printing from the atos normativos screen opens the template for "Documento de Atos Normativos". They should also show that no report window opens when there is nothing to print.

Right now the print routine in MdiPrincipal always loads Application.StartupPath plus "\relatorios\registros.mrt". It then registers the Firma and Documento data, and Documento carries CadSis.Titulo, Coluna1 and Coluna2. The title already travels into the report as data, but the layout file is fixed, so no document can get its own layout. I plan to build the file name from CadSis.Titulo plus ".mrt". The title already tells the screens apart. A separate mapping table or a new per-screen property would duplicate that. The cost is that each title has to match a real file under relatorios. That means the template files need to be added or renamed next to this change, probably one per menu entry, and I still need to check which titles exist. A title with characters that are invalid in a file name would break loading.

In the tests, Relatorio looks the report up by name. So the two lookups in the atos normativos test change to "Documento de Atos Normativos.mrt". That matches the Documento row the test already asserts. The data source assertions stay as they are, since the registered data does not change.

The concurso público test asserts that no report form is open after the "no records" messages. Its check on the exact text "registros.mrt" would now pass no matter what happens, because that name is never used again. I'll loosen it to any open form whose Text ends with ".mrt". That way the test still fails if some template window slips open, whatever its title.